Once a scene has opened the cabinet editor with a return callback, that callback stays set for good. Later, opening a cabinet through the three-argument OpenFCLForScene still sends OpenSceneForFCL back to the old scene instead of starting a fresh scene editor. This confuses users and can send edits to the wrong scene.

At present, the overload that takes a callback stores it in SceneToFCLCallBack, and the comment there says it stays set for later calls. OpenFCLForScene(fcl, sceneData, fclConfig) never touches that field; its comment says it leaves SceneToFCLCallBack unchanged. So when a user opens a cabinet through this path, after an earlier callback-driven session, OpenSceneForFCL probably still finds the stale callback and returns the cabinet to that earlier scene. That is the cause of the wrong destination.

The fix is to clear SceneToFCLCallBack inside the three-argument overload when fcl is not null. I place it there, and not at the top of the method, so that a null fcl, which opens nothing, leaves state alone. I also update both comments to describe the new lifetime of the callback. A test should open the editor with a callback, then open a non-null fcl through the three-argument overload, and check that OpenSceneForFCL opens a new scene editor. It should also check that a null fcl keeps the callback.